Leaving a list screen before its window has a handle, for example opening System, then Analysis, then Component in a frame that is not yet shown, can leave background query workers stuck or ending with an error. Each worker should end quietly so the frame settles on the page last opened.

The worker Thread method polls IsHandleCreated every 50 ms outside the try block and only then calls Invoke inside it. The comment already says OnPageLeave and UpdateResults interrupt the thread because the loop may never end. Thread.Sleep throws ThreadInterruptedException when interrupted, and since the loop sits outside the try, that exception escapes the worker instead of being caught. So the interrupt meant to stop a waiting worker kills it with an unhandled exception. The fix is to move the polling loop inside the existing try, so both waits, for the handle and for Invoke, end in the same empty catch. I prefer that to adding a second try around the loop, because one handler covering the whole wait is simpler. The catch comment also has to change, since it now covers OnPageLeave as well as UpdateResults, and the handle wait as well as the results.

The sibling list screens share this pattern and need the same fix. Queries without parameters start at once, so they are the ones that reach this wait before any handle exists. Parameters[0] is probably read without a length check somewhere; that spot needs a guard. A test should open several list pages in an unshown frame, show it, pump events, and check that the current window is the last page.